Every test command double repeats the same command plumbing: the command-info properties, the progress event, CanDo, CRC, attachments, prologue and epilogue, and its own error type. The note command in the sequence tests and the effect interpolation double in the clip editor tests each carry a full copy. This is noisy, and new doubles will copy it again and drift. I want one shared definition that a test double takes its common behaviour from, so each double states only what is specific to it. The sequence tests should keep passing, including the one that checks a failed command reports an error.

Right now NoteCommand implements INoteCommand, ICommandControl, ICommandContextOperator and ICommandInfo directly. It spells out Name, UniqueName, Description, Simulate, TriggerTime, CustomCommandInfo, IsPurged, SubCommand, ProvidesProgress, OperationContext, ExecutionMode, a NonSerialized Progress event and all the trivial methods. It also keeps its own _success field and a NoteError type. EffectInterpolationCommandDouble in the clip editor tests has almost the same block, except it hardcodes Success and QuerySuccess to true. The duplication comes from each double implementing the engine interfaces itself with no common base to draw on.

I'll introduce a serializable abstract base that owns the shared surface. It has a protected success field read by Success and QuerySuccess, abstract Name, CommandType, Do, Undo and Redo, and virtual IsWindable, CancelSimulationCommand and CalculateCRC with neutral defaults of true, null, and crc 0 returning false. It also has a single shared error type. I chose a base class over a helper or composition because the sequence consumes the double as the command and as its own command info (CustomCommandInfo returns this). Inheritance keeps that identity without any forwarding. NoteCommand then overrides only Name, CancelSimulationCommand (it still builds a "cancelled" note), IsWindable (driven by Windable), CommandType, CalculateCRC (hash of Key plus Note) and the three actions, and writes to the inherited success field. The static Notes and DoThreads dictionaries stay on NoteCommand, because the sequence runs serialized copies and the state has to live outside the instance. The Progress event stays NonSerialized in the base for the same reason.

Error reporting changes semantics a little. Before, GetExecutionError returned NoteError whenever Fail was set, no matter what had run. The base returns an error whenever success is false. After Do that comes out the same, since Do sets success to !Fail. Undo and Redo set success to true, so they never report an error, which matches only when Fail is false. The other difference is before any Do has run: a fresh instance now reports an error where it used to report none when Fail was false. I believe the sequence only asks after execution, but that assumption needs a look if anything queries earlier.

The same success rule forces a change in EffectInterpolationCommandDouble. Its Success used to be constant true, but under the base it would read false. So its Do has to set success to true before recording itself in Executed, or the sequence would treat every keyframe command as failed. Its parameter double also moves into the shared file, and the System.Xml using is no longer needed in the clip editor tests.

NoteError disappears, so the failing-command test must assert that the single handled error is of the shared error type instead. I'm also dropping the registration test that checked publishing equals ICommandRegistry and ICommandSequenceManager. It tests Registration rather than sequence behaviour and doesn't fit with these tests. Whether that check is covered anywhere else still needs a look, so the coverage isn't lost silently.

For tests, the existing ones should pin the behaviour. Execute, undo and redo must still produce the same Notes. Windable still has to control winding through the IsWindable override. The failed command has to leave Notes unchanged with an UndoCount of 0 and exactly one handler error of the shared type. On the clip editor side, the keyframe command has to show up as executed and succeed once its Do sets success.